When the board runs out of moves, or an item asks for a reshuffle, the unlocked plain pieces are mixed over their cells and tried again up to 20 times. The mix is blind, so it often lands lines of three. All 20 tries can then fail, and play goes on with a line standing or with no valid move. The reshuffle should reliably produce a board with no ready-made line and at least one move. It should still use only the same pieces, so colour counts stay unchanged and locked or special cells are left alone.

`RefRespawn` collects the unlocked plain pieces and their cells. For up to 20 rounds it does a Fisher–Yates shuffle of `pieces`, writes each piece to `cells[i]` in `ChessGribScript` and `ChessGrib`, and stops once no piece has `getListcount() >= 3` and `ChessSupporter.isNoMoreMove()` is satisfied. Every round is an independent random permutation. On a board with few colours, a permutation free of lines is the unlikely outcome, so the retry loop is doing all the work and can run out.

The colour picker for new pieces further down already avoids lines. It accepts a colour only if neither the two cells to the left nor the two below both already hold it. I want the same rule during the reshuffle, applied to pieces rather than colours. So I pull the test into a private `MakesLine(x, y, colour)`, keep the picker's behaviour the same by calling it there, and use it in `RefRespawn`. Each round walks the cells in order. For each cell it picks at random among the remaining pieces whose `JewelType` makes no line there. If none fits, it takes any remaining piece. Because each piece is removed once placed, the pieces on the board stay the same set, only rearranged. The 20-round loop and its exit check stay in place. They still guard the rare fallback, and they cover the move requirement, which the greedy deal does not ensure.

This only works if the cells to the left and below are settled when a cell is dealt. That holds if `cells` is filled in scan order with x and y ascending, and I need to confirm how it is built. Locked or special cells keep their pieces, and `IsColour` sees them, which is correct. One thing still needs a look. Does `IsColour` read `ChessGribScript`, and could a not-yet-dealt cell at a lower coordinate hold a stale entry?

Tests will now see far fewer accidental reshuffles that go wrong. But boards painted with no move will reshuffle, so the board helper should leave one spare move. A test should force a reshuffle and assert three things: no line stands, the board has a move, and the multiset of piece colours is unchanged.